The asset bundle tests include a standalone check that a queued AssetBundleLoader reaches Complete, hands back its bundle entries and reports a progress of 1. The suite is being slimmed down, and this scenario should no longer be a test of its own here.

Right now the test builds one bundle named "only.bundle" holding an entry "item" and wraps it in a queued AssetBundleLoader. It starts the loader as NotCached and runs frames until Completed fires. It then asserts on LoadState, the first entry's name, and Progress equal to 1f, and finally disposes the loader. It is the last test in the class. Across the suite, several other narrow end-to-end tests are going away in the same pass: touch buttons, the view button delegate, chart stickers, scan limits and the countdown timer. So this looks like a broad trim of the test suite, not a problem with the loader itself.

I will delete the whole method and leave the bundle-reading test above it untouched. I still need to check whether BuildBundle and RunFramesUntil have other callers in this class. If nothing else uses them, they and any imports only this test needed should probably go too, so the file builds cleanly without dead helpers.